Under Mono, the owner-drawn horizontal scroll bar that drives a wide DataGridView does not work. The right arrow button fails because the grid never reports a first displayed cell. Dragging the thumb or clicking the track moves the bar, but the grid keeps drawing the same columns, so the last columns can never be reached. When a click or an arrow key makes a cell current, Mono scrolls the grid on its own and the bar jumps to match. The bar and grid should stay in step on Mono as they already do on .NET.

Today the right button handler adds `dgv.FirstDisplayedCell.Size.Width` to `si.nPos`. It then clamps to `nMax - nPage + 1` and pushes the result to the grid through `BindingData`. Mono's grid leaves `FirstDisplayedCell` null, so this dereference fails on the first click. The step only needs the width of the first shown column. `dgv.Columns[dgv.FirstDisplayedScrollingColumnIndex].Width` gives that and works on both runtimes, so the intent stays the same.

The deeper problem is that `BindingData` only sets `dgv.HorizontalScrollingOffset`. Mono's grid does store that offset and `FirstDisplayedScrollingColumnIndex`, but it draws from a private first-column index that only its own scrolling moves. Setting the public properties changes nothing on screen. I could try to drive Mono through its own scrolling paths, but they are exactly what misbehaves. So I will look up the private `first_col_index` field on `DataGridView` once by reflection. The lookup gives null outside Mono, so that null also tells me whether the special handling applies. When the field exists, `BindingData` picks the column whose left edge the position reaches. It writes that column into the field and into `FirstDisplayedScrollingColumnIndex`, then invalidates the grid. Hidden columns count as zero width. The loop also stops early once `left + nPage + 1` is no longer below `nMax`. This keeps the right end of the bar showing the last columns instead of leaving a gap. The loop never goes past `Columns.Count - 1`.

The refresh path that sizes the bar currently copies `si.nPos` from `dgv.HorizontalScrollingOffset`. On Mono that offset is whatever Mono last stored. Mono also scrolls the grid by its own reckoning when a click or key makes a cell current, and it counts hidden columns as shown. Between mouse press and click, the grid can move under the pointer. So on Mono, while `IsScrollHVisible` holds, the bar keeps its own position and calls `BindingData` to put the grid back. When `nPage >= nMax` the columns fit, so the position resets to 0. Outside Mono, or when the bar is hidden, the existing read from the grid is unchanged.

Edge cases to keep in mind are that `nPage` already loses 17 when a vertical bar is judged present, and the loop works against that narrowed page. Since the index comes from a lookup, a Mono build with a different private field name simply falls back to the .NET path. A grid with no columns still needs a look. `FirstDisplayedScrollingColumnIndex` may be -1 in the right-button handler there, and the loop would write column 0.

Mono also shows other layout issues in this control library. The message box places its buttons from a designer Y that Mono's anchoring leaves under long text. The combo box item height uses `Font.Height`, which is too short for Mono to draw text. The per-page combo in the data grid keeps its own back colour and looks empty. These belong to other files but should land together.

Tests should build a shown grid of eight 100-pixel columns in a 300-pixel control. One test should press Right and check that `HitTest(5, 5)` lands in column 1. Probably that key path goes through the bar's handler, and I should confirm it. Another should drag the `btnScrollBar` thumb far right and assert that the last column is hit somewhere across the grid's width.